The Get button on each activity-return reward row relies on the prefab to call the row's OnClickGet handler. If that prefab link is missing or breaks, tapping Get does nothing and players cannot claim rewards. The button should respond reliably whenever a row is set up.

Right now Item_ActBack's Init looks up Lab_Name, Lab_Num, Btn_Get and the Item_Good children, but it never attaches a handler to btnGet. OnClickGet is public and its doc comment says the prefab wires it. So whether the button does anything depends on an inspector link I can't check from code, and it is easy to lose when the prefab is edited or rebuilt. I'll register the handler in Init with EventDelegate.Set on btnGet.onClick, right after the button is found, and update the doc comment to say it is wired in Init.

I'm using Set instead of Add because Set replaces whatever is in the list. If the prefab still carries the old link, or Init runs more than once, OnClickGet fires once per tap, not twice. The prefab entry can probably be cleared, but Set makes that optional. A test should confirm that one tap calls OnClickGet exactly once, including after a repeated Init.